Two player failures need fixing. After the player has been stopped, for example when audio focus is lost, choosing another quality should start playback again at that quality; today it does not reliably resume. A renderer (decoder) failure should show the same generic "Une erreur est survenue. Veuillez réessayer." dialog that source errors show, and its button should close the player; today only source errors are handled properly. Picking a quality from the player screen, including after toggling subtitles, should close the list and play that quality with subtitles off. Tests should guard all of this.

The player tests cover quality listing, audio-focus loss and error dialogs, but only for source errors. The error theory takes a boolean that chooses between a plain IOException and one wrapping UnknownHostException, and always raises them through ExoPlaybackException.CreateForSource. Nothing raises a renderer error. Nothing checks what happens when a quality is picked after the player has stopped.

Both gaps hide real defects in the player code. OnPlayerError passes error.SourceException to the handler for every error type. For a renderer error there is no source exception, so the handler cannot build the generic dialog the way it does for a source error. The fix is to hand the source exception on only when error.Type is TypeSource and null otherwise. The error dialog already falls back to the generic message for a null cause, which is probably why the renderer case expects the same text as the "broken" source case. The second defect is in Stop. It calls Stop and Release on a worker thread and leaves _mediaPlayer set, so the next Play, which builds the player only once, reuses a released instance. Stop should release on the player's own thread and clear the field, so a later Play builds a new player. Clearing the field means IsPlaying has to tolerate null. The end-of-stream handler must also stop awaiting a null task when _player is null.

In the tests, I change the theory parameter to a string cause ("source", "host", "renderer") so that one body can build either a renderer error, via CreateForRenderer with an InvalidOperationException, or a source error. Each case must still return to VideoDetailView through acceptButton. In the audio-focus test, after the " stopped " state, I pick item 1 of list_select_video_qualities and expect 720p.mp4, subtitle=none, playing. That only passes if Play rebuilds the player after the release. In the quality test, I open the quality list, tap exo_subtitle twice, then pick item 0. The list must close and the player must report 1080p, subtitle=none, playing, volume=1.

Related tests elsewhere check that a one-button dialog runs its action exactly once, and that the CGU screen no longer shows a loading view. They change alongside this work but do not affect this file.